The screen-name wheel sometimes shows one name while confirming saves another, or will not confirm at all. If both wheels are turned by hand and settle on the same cell position, the second wheel's new word is ignored. Separately, the random number can come up 0, which confirmation treats as "not chosen", so a perfectly normal roll silently blocks the user; and 9999 can never be rolled. The previewed name should always match the wheels and be what gets saved, and every roll from 0001 to 9999 should be confirmable.

Right now SetName starts with a guard on _lastSnapIndex, a single field shared by both wheels: if the snapped cell view index equals the last one seen, from either wheel, the call returns early. So when the left wheel snaps at cell 1 and then the right wheel also snaps at cell 1, the right wheel's word never reaches the name. JumpToRandom works around this by resetting the field to -1 and relying on the right part having already been assigned directly. The guard is also keyed on the cell view index rather than the data index, so even a per-wheel guard would probably skip real changes when a cell position is reused for a different word. SetName only looks up a name and updates the display, so repeating it is harmless; I'll drop the guard and the field entirely, along with the reset and its comments in JumpToRandom.

The number roll is UnityRandom.Range(0, 9999), which with ints gives 0 through 9998. ConfirmScreenName refuses when _randomNumber is 0, so one roll in 9999 makes confirmation do nothing. Changing the range to 1 through 10000 yields 1 to 9999, so every roll is valid and the full four-digit range appears; I keep the zero check since 0 still means nothing was rolled, and fix the comments to match.

A test should force the engine random to its lowest value so JumpToRandom picks the first words and number 1, then snap both scrollers by hand to data index 1 at the same cell index 1, confirm, and assert that both the saved display name and the preview text equal the second left word, second right word and "0001".